The report-download confirmation prompt no longer builds against the reworked dialog API. The dialog type names have been consolidated, and `ModelService` now resolves ambiguously. The prompt should compile again and still show a plain message-style Yes/No confirmation, including the note shown for today's range.

Before starting a report download, this code asks for confirmation. It passes the date range, the device label from `ModelService.GetValue.DeviceTypeValue(device)` and, for `MelrorixEnum.ReportRange.Today`, an extra note. It returns if the user doesn't confirm. The dialog style is `Windows.DialogType.Message`, but the `DialogType` members are being renamed across the project: `NormalStyle` and `Pormpt` become `MESSAGE`, and `Alert` and `Warning` become `WARNING`. So `Message` has to become `MESSAGE` to keep the same neutral style.

The second problem is `ModelService`. This file imports `RENNOTIA.Bll`, and a `ModelService` probably exists both there and in `RENNOTIA.Model`, since another file pins it to the Bll one. Here `DeviceTypeValue` is expected from the Model one, so I'll add a file-level alias to `RENNOTIA.Model.ModelService`. That is narrower than fully qualifying each call and matches the existing `MelrorixEnum` alias. The buttons and the early return stay as they are. A check should confirm that the device label text is unchanged and that the prompt still uses the message style.